When a product has no StockID, the cart counts the quantities of every other line whose product also lacks a StockID as if they shared one stock. A product with its own stock can then be refused, or shown as almost sold out, because of unrelated items. Without a StockID, each product should count only its own lines.

Both the stock check and the remaining-stock calculation sum Lines whose Product.productStore.StockID equals the product's StockID. The idea is that lines sharing a StockID draw on the same stock. But when the product's StockID is null, the comparison null == null is true for every line whose product also has no StockID. Unrelated products are then pooled. For example, twelve of one item can use up a stock of twelve belonging to a different item. That makes the Stock - qnt check fail, or the qnt <= MaxQuantityPerRequest - quantity check when there is no stock value, and it understates what remains.

I keep the StockID grouping when a StockID exists and otherwise fall back to matching x.ProductId against product.product.ProductID. Dropping StockID matching altogether would break products that really share stock. Both methods need the same predicate. The infinite-stock early returns stay as they are. A test should add twelve of one product that has no StockID, confirm that another product without a StockID still reports HasStock with a StockQuantity of twelve, and check that adding it succeeds.